The project still imports namespaces from the Tortevia_BC, Db4objects.Db4o and CryptoLib libraries, which are being dropped. Those imports keep a dependency on assemblies we no longer want to ship. The aim is for this file to compile cleanly without them, with the pump-pressure label keeping its current behaviour.

This file opens with using directives for Tortevia_BC, Db4objects.Db4o and CryptoLib. Other files are losing the same imports, and their crypto calls now go through Support2.LicenseCrypto. Once those assembly references are removed from the project, these directives stop resolving, so I'm deleting them here. The other usings stay, including Connections and Support2. Before I remove the references, I still need to check that nothing else in this file relies on types from those three namespaces.

The pump-pressure block copies PRESSIONE_INPUT_POMPA into a float local and compares it against num2 and num3. Inside that window the label stays gold, and outside it the label blinks. The member's type probably no longer converts implicitly to float, so I'm adding an explicit float cast. I'm not changing num2, num3 or the comparisons. The cast can lose some precision, but that only matters right at the window edges. A test should confirm that the project builds without the dropped assemblies and that the label still stays gold inside the window and blinks outside it.